The helicopter's bomb disappears the moment it touches anything after being dropped. It snaps back under the helicopter and switches off, so it never stays on the road as an obstacle the bike has to avoid. Trigger volumes such as a chunk's enter or exit trigger also count as a hit. The bomb should land on the road and lie there as a hazard. It should go back under the helicopter only once the helicopter is switched off after its flight.

Right now OnTriggerEnter ignores the bomb while it is kinematic and hanging. Otherwise it treats any contact as landing. It sets m_hasHitTheGround, reparents the bomb to m_parent at its stored local position and rotation, makes it kinematic and deactivates the GameObject. That has two problems. The bomb vanishes on impact, so the bike's TriggerCatcher, which catches the Bomb tag, can only fire if the bike happens to be exactly where it falls. And a trigger collider, like a chunk's enter or exit trigger, counts as the ground.

I'll make the landing skip trigger colliders as well as the kinematic case. On landing it should only set the flag and freeze the rigidbody, so the bomb stays where it came down and stays active. Putting it back moves into Update. Once the bomb is no longer parented to m_parent and the parent is not active in the hierarchy, I restore the parent and the local pose, keep it kinematic, and clear m_hasHitTheGround so it can drop again. I'm not using a timer or a distance check because the helicopter being switched off is the natural end of its flight. Update checks activeInHierarchy on m_parent, so the bomb must not be under it when that runs. That holds while it is dropped and unparented, though that likely still needs a look at how the drop code detaches it. A test should check three things: a dropped bomb lies on the road with the flag set, a trigger doesn't land it, and it returns under the helicopter with the flag cleared after the helicopter deactivates.